On the next-episode gate screen, when a key's countdown reaches zero, the gate's help slot is set and the gate UI is rebuilt. Right now this can fire repeatedly while the elapsed time reads exactly zero, even though the slot is already filled. That causes redundant resets and UI rebuilds. Each key should unlock once and then stay unlocked.

In the timer update of NextEpisodeController, the openCount == 1 and openCount == 2 branches check whether the TimeSpan t has Hours, Minutes and Seconds all equal to zero. If so, they call _gateInfo.SetHelpList with index 0 or 1 and value 1, call InitGateUI, and set the matching label to "00:00:00". Nothing checks whether that slot is already 1. So for as long as t stays at zero seconds, which likely spans several frames, the branch runs again and again. InitGateUI is probably not cheap and may reset other state.

I'll add a guard to each branch so it runs only when _gateInfo.GetHelpList() at the matching index is still 0. That makes the transition fire exactly once per key. I'm keeping this local instead of reworking how t is computed, because the slot value is already the natural "already unlocked" marker. I should check whether GetHelpList allocates a new list on each call; if it does, reading it every frame is a small cost but acceptable. A test should drive t to zero across several updates and assert that SetHelpList and InitGateUI each run only once per index.